In the Excel invoice import, the per-line unit price is parsed into a local named `priceSV`. The name is cryptic. It does not say that this is the unit price as written in the sheet, in the sold currency, before conversion to EGP. That makes the sales-total and `UnitValue` calculations harder to read and review. The variable should have a clear, self-describing name, and the import's validation and computed amounts must behave exactly as they do now.

The row-processing loop checks that the quantity parses and is greater than zero. It then checks that the unit price string parses and is not negative, and stores it in `priceSV`. That value is used in four places. It is multiplied by `qty` and `exchangeRate` for `salesTotal`. It is multiplied by `exchangeRate` for `UnitValue.AmountEgp`. In the foreign-currency branch it is also stored directly as `AmountSold`, and that branch sets `CurrencyExchangeRate` too. The suffix "SV" is unclear, and a reader has to trace these uses to learn that it is the raw, unconverted price per unit.

I am renaming it to `unitPrice`. That matches the error message about the unit price ("سعر الوحدة") and the `upStr` source string. I considered a more elaborate name that carries the currency. I decided against it because the currency is already explicit through `exchangeRate` and `CurrencySold`, and a short name keeps the arithmetic readable. The variable is declared as an out variable inside the `else if` condition, and the enclosing `else` block reads it. Every reference in that block has to change together, or the code will not compile: the `salesTotal` line, both `AmountEgp` assignments, and `AmountSold`. I should check that no other local in the same scope is already called `unitPrice`, because that would also be a compile error.

Behaviour does not change. The checks `qty <= 0` and `unitPrice < 0` and the rounding to 5 and 2 places stay the same. An import test with a foreign-currency row and an EGP row should still produce identical `salesTotal`, `AmountEgp` and `AmountSold` values. That test is probably enough to confirm the rename.